Transposing a chord class, a relative chord class or a chord shape means casting every pitch class or interval class to the generic transposable interface before calling Transpose. This clutters every chord type. Transpose should be callable directly on pitch and interval classes, with identical results.

Right now `IChordClassR.Transpose` casts each tone class and the root to `ITransposable<IIntervalClass<TEdo>, IPitchClass<TEdo>>` before calling Transpose. The voice-chord variants (B, S, BS, RB), the relative chord classes and the R shapes repeat the same pattern. Some of them pass a method group such as the root's Transpose into Select. The cause is probably that Transpose on `IPitchClass`/`IIntervalClass` is not directly reachable or is ambiguous, so each caller picks the overload by casting. Adding a helper in the chord code would only hide the casts. I would rather give the pitch and interval class interfaces one clear Transpose, so every call site can drop its cast.

Once that is done I go through every chord and shape interface and remove the casts. That includes the method-group uses in AbsolutelyFrom and RelativelyTo, and the doc comment in the RB type that still explains the casting. One edge case needs checking: `IIntervalClass` may expose more than one Transpose, so `root.Transpose` as a method group has to bind to the version that takes an interval class. Tests should pin down that transposing moves tones, root, bass and soprano exactly as before, and that AbsolutelyFrom and RelativelyTo give unchanged chords.